When the dragon hits the player, the health bar keeps showing the health from before the 10-point hit until a later hit, so the on-screen health lags behind the real value. The bar should show the new health as soon as the hit lands.

In the dragon's OnTriggerEnter, a collision with the Player starts the showBlood coroutine, plays "attack2", sets zoombieState and isZoombieReached, and only then subtracts 10 from GameManager.Instance.PlayerHealth. A coroutine started with StartCoroutine runs at once up to its first wait. The zombie script notes that the same thing happens there, and its showBlood reads health into the slider before the 5-point loss, so the bar is one hit behind. The dragon's showBlood probably does the same, which would explain the stale bar. I'll check that before relying on it.

The simplest fix is to take the health off before starting showBlood. I'll move the existing unclamped-health comment with that line. I prefer this to refreshing the slider after the wait inside the coroutine, because a slider that updates late still looks wrong for a moment. It also keeps the dragon in line with the zombie, which gets the same reordering. Health can still go below zero, and the loss check still only tests <= 0, so nothing changes there. A test should start from 50 health, trigger a dragon hit, and confirm that both PlayerHealth and the HealthBar value read 40 straight away.